In the TreeView code, the local string holding the path converted from the PIDL is called szPath2. That name copies the raw char buffer's name with a numeral tacked on, so it is unclear which variable is the managed string. Give it a clearer name and leave behaviour unchanged.

The method converts a PIDL to an absolute path. SHGetPathFromIDListW writes into a char buffer from Marshal.AllocHGlobal, the buffer is copied into a managed String, and the buffer is then freed. That String is the key passed to m_hTreeView.Nodes.Find, which matches on node Names because SetTreeNode sets each node's Name to the full file path, and searches the whole tree because its second argument is true. The unmanaged buffer is named szPath and the managed copy szPath2. Those names sit side by side and are easy to mix up, especially around FreeHGlobal, where using the wrong one after the free would be a real error. I'm renaming the managed copy to hPath so the two are clearly distinct.

This is only a rename. The Find call with true and the nodes.Length check stay as they are. I'll check there are no other uses of szPath2 later in the method. Since behaviour doesn't change, existing tests should pass as they are, and the only check needed is that the project still compiles.